Every generated provider, including the Impact one, calls DataAccessHelper.GetValueFromReader and then casts the result by hand to int, string or bool. This happens when building entities from the "ID" column and when filling fields such as Name, Position and PendingDeletion. The casts are repetitive noise in generated code. Worse, a wrong cast only shows up at runtime as an invalid cast. Reading a column should come back already typed to match the default value supplied, so the call sites need no casts and the compiler catches type mismatches. The existing NULL-to-default behaviour must stay the same.

Right now GetValueFromReader hands back an untyped value, and each caller in the Impact provider unboxes it. This happens in the single-row load that returns null when nothing matches, in the collection loop that builds a GE.Impact per row, and in the duplicate lookup, each with (int) on "ID" and a default of 0. LoadFromReader does the same with (string) for NAME, (int) for POSITION and (bool) for PENDING_DELETION. The default passed in already carries the type the caller wants (0, string.Empty, false), so the cast repeats information the call already holds. Because the cast is an unbox, a column whose runtime type differs from the target fails only when that row is read.

I want the helper's return type to follow the type of its default argument, so every call site simply drops the cast. I prefer this to adding one method per type, such as integer, string and bool readers. A single signature inferred from the default keeps the generated code almost unchanged. The JobFunction, Location, LdapDefinition and CustomFieldCollection providers need the same edit, and so do the other generated providers. The generator templates that emit these casts probably need a look too, or regeneration will bring the casts back.

The edge cases to preserve are NULL columns. A NULL ID must still produce an entity with 0. NULL NAME must become string.Empty, NULL POSITION 0, and NULL PENDING_DELETION false, as the existing comments describe. The Dirty-state and Load checks around each assignment stay as they are, and so does SetLoadingStatus(false). I also need to confirm what the helper does when the stored value's type does not match the default's type. That behaviour is probably unchanged from today's unbox, and I should not quietly start converting in some places and not others.

A test should read a row with real values and confirm that ID, Name, Position and PendingDeletion arrive with their types and values intact. It should then read a row with NULLs and confirm each field gets its default. It should also cover the no-match path of the single-entity load, which must still return null.